A layer parameter that names a layer by full path stays unmatched when that layer is added to the active Rhino document after the model was read. Names typed into the parameter should resolve against the document's current layers, so newly added (or renamed) layers are recognised. Unused using directives can be tidied at the same time.

The lookup in this parameter returns null when there is no active document, and the caller then builds an unmatched layer. Otherwise it walks GlobalModelReference.ActiveModel.LayerTable.SelreToModelComponents and compares each FullPath with the requested name. That loop only sees what the cached model table holds. On an update, the map keeps the first document object stored for an Id and refreshes only the wrapper side, so a layer that is renamed keeps its old data. The main fix belongs there: store the new document object on update. Here I type the loop variable as SelreToLayer so that FullPath is read from the layer wrapper. The element type of that collection probably is a more general wrapper, and I want to check this. Rhino.UI is unused here, so I drop it.

A test should open a model, set the parameter to an existing path and to "Roof". It should see that Roof prints as unmatched with a trailing star. It should then add a Roof layer to RhinoDoc.ActiveDoc, set the parameter again, and expect "Layer: Roof" without the star.